On the car comparison page, each car slot shows the selected model's name as the text of a hyperlink button. After a slot is cleared, the same link just reads "添加车型". The chosen car's name should appear as plain text. The link should only act as the "add a car" prompt when its slot is empty. The same control should not do both jobs, so the page stays clear and the test can check each state.

Today linkCar1 and linkCar2 are HyperlinkButtons whose content is the selected car's full name. The test reads that name from the "show" dump right after the link label. When btnClear1 is tapped, the test only checks that each row's Value empties while Value2 stays set, and that vm.Note becomes "添加车型". It never checks what the page actually shows. Because one control carries both the car name and the add-car prompt, its meaning depends on state, and there is no way to check visually that clearing a slot swaps the name for the prompt. I plan to give each slot a TextBlock (txtCar1, txtCar2) for the name, placed after its link. The link then shows the "添加车型" prompt. Each control's visibility follows whether the slot holds a car. This probably needs changes to the page's XAML and perhaps a view-model property or converter for visibility. I still need to check how SerialName/SerialName2 and Note are bound now.

In the filled state, the test should pin that the name appears as txtCar1's quoted text and that txtCar2 follows linkCar2. For linkCar2 itself, it accepts whatever comes after it. After clearing slot 1, it should pin that linkCar1 reads "添加车型" and that txtCar1 is collapsed. The collapsed TextBlock may still hold the old "安达A3" name. That is fine as long as it is hidden, and the test allows for it. The clear must still empty Value while keeping Value2.